The base screen class carries a sample-specific name even though real screens and their sub-panels need to refer to it. A screen also cannot close one of its sub-panels by kind. The base class should have a general name, and screens should be able to hide a given sub-panel.

Today the base screen class is SampleUI_UIManager. Its Hide runs OnHide and then ActiveUI(false), and it holds an m_currentPanel of type UIPanelBase. The new panel base looks up its parent screen with GetComponentInParent<UIManager>(). Panel kinds such as Sample_MultiUIPanelBase are meant to be hidden by kind through the screen. So the class has to be renamed to UIManager, and every subclass has to follow, including SampleUI_ExtendPanel. Other users of the old name probably exist and still need a look.

For hiding, I am adding a generic hideOnePanel<T> constrained to UIPanelBase. It finds the panel with GetComponentInChildren<T>(true), so inactive children are included, and calls the panel's own Hide, which runs OnHide before deactivating it. I chose this over touching m_currentPanel because the caller may want a panel that is not the current one. If no such child exists, the call does nothing. If several exist, only the first one found is hidden. A test should check that an inactive-but-present panel is found, that OnHide runs, and that a missing panel causes no error.